Two settings forms refer to the app's own registry helper, `Zentadex.Registry`, through a file-local alias, `BusyLightRegistry`. Anyone reading or searching the code sees a name that matches no real type. It is easy to assume it is a separate class, and the calls don't line up with the rest of the codebase. I want both forms to use the helper under its real name, `Registry`, so the code reads consistently and searches find every use. Nothing the user can see should change: every setting must still be stored under the same value names with the same contents.

Both forms declare `using BusyLightRegistry = Zentadex.Registry;` at the top. Every settings setter then goes through that alias: `SetSound`, `SetVolume`, `SetIMVolume`, `SetMissedCallNotification`, `SetBusyInCallColor`, the DoNotDisturb colour setter and either `SetIn_A_MeetingColor` or `SetMeetingColor`. The alias adds nothing, because both files already sit inside `namespace Zentadex`, where `Registry` on its own should resolve to the same type. The extra name only makes the calls look like they target a different class.

My plan is to drop the alias from both files and call `Registry.SetDwordValue` and `Registry.SetStringValue` directly. I'll keep every argument exactly as it is: the value names "SoundClip", "Volume", "IMVolume", "MissedCallNotification", "BusyInACallColor", "In_A_Meeting", and the two-level "DoNotDisturb"/"Meeting" keys with "Red", "Blue" and "Green". The comment about the clip being stored as its enum's integer value stays true. One alternative is to keep an alias and just rename it, but any alias still hides the real type. Fully qualifying every call as `Zentadex.Registry` would be noisy for no gain.

The main risk is name resolution. `Registry` is also the name of `Microsoft.Win32.Registry`. Because the calling code lives inside `namespace Zentadex`, lookup should find `Zentadex.Registry` before anything brought in by file-level using directives, so it probably binds correctly. I still need to check both files for a `using Microsoft.Win32;` placed inside the namespace block, or any other in-scope `Registry`, either of which could make the name ambiguous or bind to the wrong type. The `SetDwordValue(section, name, value)` overload only exists on our helper, so a wrong binding would most likely fail to compile rather than silently misbehave. The separate `frmTeamsSettings` alias in the first file is a different matter, and I'll leave it alone.

I also need to search the project for any other file that still uses `BusyLightRegistry`, since the alias is file-scoped and other forms might carry their own copy. For verification, a clean build is the first check. Beyond that, a test should change each setting through both forms and confirm the same value names and values land in the store as before, including the integer written for the sound clip and the 1/0 written for missed-call notification.